The account surface gives the view no way to open a file. Users can browse and select file layouts, but nothing bindable actually opens one. The view needs a command that opens the file and is only enabled while opening is possible.

The constructor already wires commands such as SelectFileLayoutCommand as AsyncRelayCommand instances with a run delegate and a can-execute predicate. I'll wire the open-file command the same way. It calls OpenFileAsync and is gated on CanOpenFile, so enablement comes from one property and not a second inline condition. The button only updates if CanExecuteChanged fires when the inputs to CanOpenFile change. I still need to check whether NotifyState or the files notifications already refresh commands, or whether this one must be added. A test should confirm the command is disabled while CanOpenFile is false, enabled once it is true, and that running it reaches OpenFileAsync.

While here, I'm renaming ShowPage's flag from explicitChoice to closeBeforeLoad. The logic stays the same: pageChoice takes the page when the flag is true or no choice exists, and returns early when IsStopping. Any caller passing the argument by name will stop compiling and needs updating. The doc comment still talks about an "explicit choice", so it should be checked against the new name.